The lobby sales popup puts the picture's address into a text label, so players see a URL string instead of the sale image. The popup should download the picture from that address and display it. If the download fails, the picture area should stay empty rather than show old or broken content.

Today SetInfo deserializes the SalesPopupInfo JSON and copies popup.image straight into lb_image.text, so the popup just prints the address. The field is really a link to an image, so it has to be fetched and shown as a texture. I swap the UILabel for a UITexture, tt_image. I hand the download to TextureUrlMgr.Instance.LoadTexture with a callback that assigns mainTexture. I'd rather not open a WWW inside the popup, because a shared loader probably handles caching and lifetimes. What the trailing false argument controls still needs a look.

The popup can be reused, so SetInfo first clears mainTexture to null. That way a slow or failed load never leaves the previous sale's picture showing. The link labels stay as they are. The prefab has to wire tt_image where lb_image was. Tests should check two things: a missing asset leaves mainTexture null once loading settles, and a real URL ends with a loaded texture whose name matches the served image.